The shared OCSP code carries public members that nothing uses: an empty `Unit` class, a read-only `RequestorName` property, and an `OnCertificateNeeded` event. They widen the API surface without serving callers. Trim them so the OCSP base exposes only what is actually used, matching the cleanup across the library.

Today `TElOCSPClass` exposes `RequestorName` as a getter over `FRequestorName`, and `OnCertificateNeeded` as an event whose add combines delegates into `FOnCertificateNeeded` and whose remove takes them out of it. Next to it sits an empty `Unit` class deriving from `__Global`. Neither the property nor the event seems to be read or subscribed from outside, so they only add public surface to maintain. The same trimming is going on in the threading, hashing, symmetric-crypto and OCSP client units, so I am following that pattern here rather than marking these obsolete.

I keep the backing fields `FRequestorName` and `FOnCertificateNeeded`. `Destroy` and the derived client and server classes probably still use them internally. `IncludeCertificates` stays as it is. Before removing anything I need to search the project for any use of `RequestorName`, `OnCertificateNeeded` or `SBOCSPCommon.Unit`. That includes derived classes that might touch the public members instead of the fields. A build over the whole solution is the main check. Any test should confirm that OCSP request and response handling behaves the same without them.